Files in the Calbetro.Platform.Core.Models.Data namespace have built up long lists of using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and couples them to unrelated assemblies. The files should import only what they actually use.

This file's header imports many namespaces. Among them are Calbetro.Logics.Common.Models, several Platform.Core sub-namespaces (Services, SystemItems, Workflowing validators, Workspaces response contracts, Backuping.Serialization, Runtime, Validation), Infrastructure.Services and Infrastructure.Tools, and DomainModel.Decorators. As far as I can tell, the class body resolves everything it needs through Calbetro.Logics, Platform.Core.Models, DomainModel, Infrastructure, Texts.Text, Newtonsoft.Json and System.Web.Script.Serialization. The rest are leftovers. I am cleaning up the sibling data files in the same pass, and the new task manager code is written with a minimal header.

I am deleting the directives rather than suppressing the warnings. Suppression would leave the false dependencies in place. The risk is extension methods and types that resolve only through one of these namespaces. The ToQName or ToClientString style helpers, or a type that happens to live in Core.Services, would break only at compile time. So I keep the String alias and the remaining imports, and I rebuild the whole project. There is no behavioural change to test: a clean compile with no new errors is the check.